The order-relocation import reports success even when it fails. When the relocation-order generation procedure reports an error, when it returns no rows, when row validation finds errors, or when the outer guard at the start of the import is not met, the method still returns true, so callers treat a rolled-back or incomplete import as done. Also, the person ID and warehouse values are placed into the procedure calls unquoted and unescaped, so a non-numeric or empty value breaks the statement. Failed imports should report false, and those values should be passed the same way as the other text fields.

The import method builds `execute` strings by hand. For `sp_MELVIFEN_importacionOrdenReubicacion`, every text field (clave, serie, Referencia, cantidad, Archivo, id_localidad, observaciones_error_estatus) is wrapped in single quotes and passed through `EscaparSql`. `IDPersona` and `almacen` are concatenated raw. The same is true of `IDPersona` in the call to `sp_MELVIFEN_GeneraOrdenReubicacionImp`. If either value is empty, holds letters, or contains an apostrophe, the statement is malformed and the procedure call fails. I will quote both and run them through `EscaparSql` like the other fields. That makes one rule apply to every argument, and I don't have to guess whether these values are always numeric. Passing them as quoted strings relies on the procedures accepting that form. If a parameter is declared as an integer, SQL Server should convert a numeric string implicitly, but I still need to check the parameter types of both procedures.

The bigger problem is the return value. After the row loop, the method logs to the Excel sheet, saves `c:\tmp\log_` plus the file name, rolls back or closes the connection, and then falls out of the try block to the final `return true`. This happens in three places: the branch where the generation procedure signals an error, the branch where its last table has no rows, and the branch where `Error` is nonzero. Only the catch block already returns false. I will add `return false` directly after the existing cleanup in each of those three branches, so the saved log, the rollback where there is one, and the close still happen first.

The outer `if` around the whole try block has no `else`. When its condition is false, the method skips the import and still returns true, leaving the transaction open and the connection unclosed. I will add an `else` that rolls back `IDBtran`, closes `Conn`, and returns false. I still need to confirm that the transaction and connection are always open by the time that check runs. If that check can fail before `BeginTransaction`, the rollback would throw and needs a guard.

The final `return true` should then be reached only on the success path. Callers that currently ignore the result, or that depend on it always being true, may need a look. A test should check that each failure path returns false and still writes the log file: an error from the generation procedure, an empty result, validation errors, and the outer guard failing. It should also check that an `almacen` or `IDPersona` value containing an apostrophe produces a valid call, and that a normal file still imports and returns true.